The test panel simulator listens on two sockets, one for commands and one for the monitor stream. Because of this, every test has to wire up a second stub port, and the control-panel monitor test has to swap ports by hand. The simulated device should serve everything over one link, the way tests reach the panel's command port.

Right now every fixture builds the simulator with two port arguments, as in new PanelServer(state, crc, 0, 0). It then publishes Port through ANDROID_STUB_BT_PORT and MonitorPort through ANDROID_STUB_BT_INFO_PORT. ControlPanelShowsTheMonitorStream goes further and points ANDROID_STUB_BT_PORT at MonitorPort. Its comment says the monitor is the only socket the app opens to the device in that test. So the test depends on the order in which the app opens sockets, which makes it fragile.

I plan to make PanelServer take a single port and carry the monitor stream on the same connection. Then the fixtures drop the second argument and the ANDROID_STUB_BT_INFO_PORT setup, and the monitor test loses its port swap. The Bluetooth stub probably still reads the info-port variable, so that needs a look and likely a cleanup. The monitor test should check that the stream shows up when only the single port is configured.